The soldier-figure cap in the battle screen is partly hard-coded. When the game counts how many enemy and player figures to show, it checks against a literal 50 but falls back to SOLDIER_DISPLAY_LIMIT. If the limit is ever tuned, the check and the fallback disagree and the figure count comes out wrong. Separately, the random vertical start offset for entering soldiers borrows the display limit as its lower bound, so changing the limit would also change the animation. The limit should govern only the figure count. The local ad-icon variable also needs a readable name.

Right now the enemy and user setups in BattleManager compute the figure count as "count < 50 ? count : SOLDIER_DISPLAY_LIMIT". The literal 50 and the constant only agree by coincidence. If someone changes SOLDIER_DISPLAY_LIMIT, the fallback uses the new value but the comparison still uses 50. Raising the limit would then wrongly inflate armies between 50 and the new limit up to the limit, and lowering it would let counts between the new limit and 50 pass uncapped. The comment beside the code already describes the intended behaviour: 200 enemies give 50 figures and 30 give 30, which is "clamp to the limit." So I make both comparisons use SOLDIER_DISPLAY_LIMIT.

Going the other way, the animation code passes SOLDIER_DISPLAY_LIMIT as the lower bound of Random.Range for the vertical offset. That number is a pixel distance and has nothing to do with how many figures appear. I put the literal 50 back there so the drop-in animation no longer shifts when the cap is tuned. I could give it its own constant, but a single literal range next to 100 reads fine. Mirroring Math.Min is another option, but keeping the ternary keeps the casts to int where they already are.

Edge cases: a count equal to the limit still takes the fallback branch, which gives the same value, so nothing changes for today's numbers. Negative or zero counts pass through as before. Renaming nf to adIcon is purely local. A test should check that enemy and user figure counts equal min(count, SOLDIER_DISPLAY_LIMIT) when the constant is set above and below 50. It should also check that the animation offset range doesn't depend on the constant.